Buying a counter card for a member does not go through as a purchase. Both purchase paths send the card-purchase parameters to the server as a plain member-info lookup, so the server probably never processes the buy. The purchase should reach the server's buy-counter-card operation, and the member returned from it should drive the rest of the flow. That includes deleting the local unposted bill if the request fails.

There are two branches for buying a counter card. One first saves a local bill and then calls the server; if the returned member is null, it deletes the local NotPosting bill. The other calls the server directly and returns false on a null member. Both wrap `IocService.NetworkRequestAsync<IMemberAPI, MemberPersonEntity>` in `LoadingWaitForm.ShowLoadingForm` and pass `bTallyCardParameter`. But both ask for `NetworkRequestEnum.GetMemberPersonEntity`, which by its name is a member lookup and not a purchase. So the request type and the payload don't match, and the buy is probably never recorded on the server side.

The fix is to request the buy-counter-card operation in both branches, keeping the same parameter, return type and null handling. That way the bill rollback and the false return still depend on whether the server answers. I'm not adding a new API method. The plugins already go through `NetworkRequestEnum`, and the other member and cashier calls are moving to names that match the server operations: reset password, card on/off, level and integral adjust, counter-card refund, deposit. This purchase fits the same pattern, and the enum itself has to carry the new member. I still need to check that the IMemberAPI mapping for that enum value expects this parameter shape.

A test should pin that a purchase issues the buy request with `bTallyCardParameter`. It should also check that a null response still deletes the local bill in the first branch and returns false in both.